Defeating Lenny, the final boss, does not advance the story. The allegiance quest stays at step 9 after he dies, so the ending never follows. His death should move the quest to step 10 for every player, and a test should cover this.

Right now LennyBoss spawns at the end, casts its projectiles (proj/lennyS or proj/lennyProj), and can be slain. Nothing ties its death back to the quest, so GameScript.allegianceQuest stays where it was. The other bosses probably signal victory through an RPC on the main camera's NetworkView. Lenny should do the same with dVict1, which I expect handles the step from 9 to 10. I will send it from OnDestroy and only when `dead` is set. That way an object torn down for other reasons, like scene unload or disconnect, does not trigger the victory. RPCMode.All keeps clients in sync.

The existing G36 test needs to start with the quest at 9 by setting PlayerPrefs key "0aq". It then slays the boss, passing an extra argument of 2602 to Slay, and asserts that allegianceQuest equals 10. I'll rename the test to say so. I should still check that dVict1 really does set step 10 and does not depend on state the test doesn't set up.